The FTP response, transfer-mode, list-format, search-option and extension code in the Limilabs.FTP.Client namespace is very hard to maintain. The helpers it relies on have names made of underscores and zeros, so nobody can tell at a glance what reads a server line, which class matches a path, what validates an argument or what joins remote folder names. I want these helpers to carry meaningful names everywhere they are used, with no change in behaviour. The goal is that reviewers and future changes to response parsing and search matching are not working blind.

Right now FtpResponse takes a reader typed as ___0_00_ and gets lines from it through two members, __0() for the async path and _0() for the sync path. FtpResponse.Parse builds that reader over a MemoryStream with ASCII encoding. The constructor starts with a call to ____0__.__0(). LocalSearchOptions stores its folder and file matchers as __00___0_ and builds them with either __00_____ or __0_00000, depending on _useRegex. Arguments go through __000_00.__00. Every string constant comes from _____0._0(...). LocalSearchItem.GetRemotePath calls ___000_0._0 twice and ___000_0.___ once. The code works, but the names say nothing, and I can only work out each role from how it is used.

From usage the meanings are fairly clear. The reader wraps a stream plus an encoding and hands back lines, so it is the ResponseReader. Its sync member is ReadLine and its async one is ReadLineAsync; _0() maps to ReadLine and __0() to ReadLineAsync. The two matcher classes differ only by the regex flag, so they become RegexMatcher and WildcardMatcher, and their shared base becomes PathMatcher. The argument helper that takes a pattern plus a name is GuardAgainstUtility.IsNotEmpty. The sibling RemoteSearchOptions uses the same helper's other member for a Func, and that one is IsNotNull. The path helper that joins the folder list and combines it with a file name is FtpPath, with Combine and Join. The string helper becomes StringDecryptor.Decrypt. The constructor call becomes DelayedCheckScheduler.Start, and I change nothing about what it does. I am not touching any literal passed to these calls; I only rename the call sites.

I could tidy this file alone and leave aliases elsewhere, but that would keep two sets of names alive. These types are shared with RemoteSearchOptions, ResponseReader and probably other files, so the rename has to reach every file that uses them. That also means the type declarations themselves get renamed, and any use I miss must break the build rather than hide. For the same reason the reader's inner line source, its logging calls and RemoteSearchOptions' matcher types get readable names in the same pass.

The new names live in other namespaces, so this file needs using directives for Limilabs.FTP.Licensing and Limilabs.FTP. I need to check that none of the new names clash with anything already imported here. Stream is the one to watch: FtpTransferMode.Stream is a static field, and the file also imports System.IO, so a name clash is possible. Nothing else about the field changes, so I expect it to resolve the same way, but I should confirm it compiles cleanly.

The risky part is mapping the overloads correctly. If the sync and async ReadLine members get swapped, Read would get a Task back, or ReadAsync would await a string. The compiler would probably catch that. Confusing IsNotEmpty with IsNotNull would fail more quietly, since both take an object plus a name. So I am matching each one against how RemoteSearchOptions calls it with a string versus a delegate.

For tests I want FtpResponse.Parse pinned on single-line and multi-line replies: the code, the lines and the end line must come out the same, and ToString must still join them the same way. LocalSearchOptions should produce a WildcardMatcher by default and a RegexMatcher after UseRegexMatch, and an empty pattern should still throw. GetRemotePath should give the same combined path for nested folders as before. Beyond that, a full build of every dependent file is the main check that the rename is complete.